The QV provider's `updateApplicationDateTimeFormatter` stops compiling once the application settings type no longer exposes `setTimeZone` and `setDateTimeFormatter` directly. Those members now live on the session locale base interface. The provider still has to put the application into UTC and install the new date/time formatter, with exactly the same runtime behaviour as before, so the build works again and date handling does not change.

Right now `updateApplicationDateTimeFormatter` calls `setTimeZone(TZ_UTC)` on `getApplication().getSettings()`. It then builds an `IFormatterFactory` from a description whose mask is the date mask, a space, then the time mask. It creates the `IDateTimeFormatter` and calls `setDateTimeFormatter` on the same settings object. Other files are changing so that these two setters sit on `dramevel.ip.bi.base.service.session.ISessionLocaleBase` and not on the settings type's own surface. That is probably through explicit interface implementation or a narrower return type, so the direct calls no longer resolve.

The smallest fix is to cast the settings object to `ISessionLocaleBase` at both call sites. That follows the `(T)(object)` cast pattern this file already uses for factory descriptions and instances. I also considered changing `getSettings()` to return `ISessionLocaleBase`, or adding forwarding methods on the settings type. Both would reach into other callers and into the settings API, so I leave them alone. The object at runtime has to implement `ISessionLocaleBase`, or the cast throws. I still need to check that in the settings implementation. A test should confirm that after the call the application's time zone is UTC and the installed formatter is the one the factory created.